If a child menu is opened from the in-game menu while the menu is still sliding in, the slide-in keeps running. When it finishes, the controls are unfrozen while the child menu is up. Opening a child menu mid-slide should stop the slide-in and leave the controls frozen.

In this path the code freezes controls through Singletons.guiManager, hides the GUI, and then calls Go.killAllTweensWithTarget(this) before starting the slide-out tween on menuSliderTransform. The existing comment already says the problem: the slide-in tween targets menuSliderTransform, not this component, so killing tweens for `this` leaves the slide-in alive. Its completion handler, OnSlidIn, probably unfreezes the controls. That would undo the FreezeControls call made here, and the player could act underneath the child menu.

The fix is to kill tweens targeting menuSliderTransform instead. That stops the slide-in before it can complete. It also keeps the new slide-out tween from fighting a leftover tween over localPosition. The slide-out is created right after the kill, so it is not affected. I'll rewrite the comment to explain the intent. A test should open a child menu before kSlideOutDuration-style timing completes the slide-in, and check that the controls stay frozen and that the state ends as SlidingOut.